The private helpers that clean analytics values in the Firebase analytics wrapper have misleading names. "EscapeNonAlphanumeric" does not escape anything, it deletes characters. "MaxLength" reads like a getter when it actually cuts strings short. The int overload of FixValue calls its integer "str". I want names that say what each helper does, so the cleaning order is easy to follow and check, with behaviour unchanged.

FixValue trims the input, strips whatever the nonAlphanumeric regex matches, and then caps the length. It logs when a value is longer than maxLen, and it returns string.Empty for null. The comment says the order matters so that the cap applies to the cleaned text. The helper names undercut that comment. EscapeNonAlphanumeric suggests characters are preserved in escaped form, but it replaces matches with string.Empty. MaxLength sounds like it returns a limit, but it returns a substring. I'll rename them RemoveNonAlphanumeric and Truncate. I'll also rename the int overload's parameter to value, since "str" for an int is confusing.

This is purely a rename. The bodies, the regex, the log message and the null handling all stay as they are. Both helpers are private, so callers should only be inside this class. The FixValue call site is the one to update, but I'll still search the class for any other uses. Existing tests on FixValue output should pass unchanged. Useful cases to pin down are null input, input with surrounding spaces and punctuation, and a value longer than the cap after cleaning.